Processing video files leaks native resources. Each duration lookup opens a file stream and a media metadata retriever and never closes or releases either, so repeated uploads can run out of file handles or memory. Also, after posting a ditty, the user's ditty count in the private profile goes up locally, which probably double-counts and reports a wrong value to analytics. Both should be fixed.

In the duration branch I open a Java.IO.FileInputStream on the path, build a MediaMetadataRetriever, call SetDataSource with the stream's FD and parse the Duration metadata. Nothing closes the stream or calls Release on the retriever. Both hold native resources that the managed garbage collector frees late, if ever. I will wrap the stream in a using block and release the retriever in a finally block, so cleanup still happens when float.Parse or ExtractMetadata throws. The outer catch still handles the exception. In the thumbnail warm-up, dataHolder is disposed but keeps pointing to the disposed bitmap. I will set it to null so later code cannot touch a dead object.

After a successful post, the code does privateProfile.DittyCount = ++privateProfile.DittyCount before SetPrivateProfile and the analytics attributes. This probably adds to a count that is already updated somewhere else, such as a profile refresh, so it gets counted twice. I still need to check where DittyCount is kept in step. I will remove the local increment and keep the SetPrivateProfile call. A test should check that DittyCount is unchanged after one post, and that a file with unreadable metadata still releases the retriever and closes the stream.